Several test classes each carry their own private helper that runs frames until a server answer arrives, and the copies disagree. Some count game time and some count wall-clock time. Their limits differ. Some assert, some return a bool, and one gives up silently. When a wait times out, the failure usually says nothing about what was awaited or what was on screen. I want one shared way for tests to wait on the server, with a single real-time limit and a failure message that shows the awaited condition, any engine errors and the screen. The boost tests should use it too.

In the boost tests, Until steps the game 0.1 s at a time and sleeps 20 ms between steps. It stops after a budget measured in game seconds: 10 by default, 60 for the sign-up sync and the cinema wait. It returns done(), and every caller wraps it in Assert.True. The server answers on its own thread, so the real waiting time here depends on the sleeps and the step count, not on a clock. A failure only reports that Assert.True was false. The other test classes have their own versions. Two of them use a 30 s Stopwatch with a "what" message. One asserts at the end with no context. The casino helper loops on game time and never asserts at all, so a missed condition only shows up later, at some unrelated assertion.

I am putting one protected Until(condition, what) on the shared test base. It steps GameHost.FrameTime with a 2 ms sleep. Once 30 wall-clock seconds have passed, it fails with the awaited "what", Engine.Errors and Game.Show(). I considered keeping a seconds parameter so each caller could keep its old budget, but those budgets were in game time and are the source of the inconsistency. A fixed real-time limit is enough for a local server. In this file I delete the private helper and drop the Assert.True wrappers, because the shared helper now fails on its own. Until(Badge) still works through the method group. The explicit 60 and 30 budgets go away. The casino's static SignUp cannot reach an instance method, so it gets its own bounded frame loop followed by its existing isSynced assertion.

Stepping FrameTime instead of 0.1 s probably means less game time passes while waiting. The cinema test reads time.last.intValue after the wait, and whatever it compares that value against later probably needs a look. The same goes for anything else in these files that assumed large game-time jumps. The store.json checks read the file on every frame. That is unchanged in kind, but it now happens more often. Callers in this file don't pass a "what", so they get the default text. Adding descriptions where a timeout would be hard to read is worth considering.

The existing tests are the check. Sign-up sync, the shop counts going from 3 to 2, the badge and the "isNew": false marker, the offers on restart, and the cinema revenue doubling should all still pass. A stuck server should now fail within about 30 s, with the screen in the message, instead of as a bare false.